LIKE patterns in GeoSQL WHERE clauses treat regex metacharacters as regex syntax. So a pattern such as 'a(b)+c' fails to match the identical string, and '[x]%' is read as a character class. LIKE should treat every character literally except its wildcards: * and % for any run, ? for exactly one character.

Today the LIKE branch builds an anchored regex by hand-replacing a few characters. A backslash becomes a one-character class matching a backslash, dots are escaped, * and % become .*, and ? becomes a dot. Everything else passes through untouched, as the comment admits. Parentheses, +, brackets and similar characters therefore keep their regex meaning, and a pattern can fail to match itself or match the wrong strings. Extending the hand-made replace chain would mean listing every metacharacter. Instead I escape the whole operand with Regex.Escape first and then turn the wildcards back on. After escaping, * and ? appear as \* and \?, so those are the forms I replace. % is not a regex metacharacter, so it survives escaping and is replaced as is.

The replacement order matters. A literal backslash escapes to a doubled backslash, so for backslash-then-star I need to confirm that the \* replacement lands on the escaped star and not on part of the doubled backslash. The test should pin down four cases. 'a(b)+c' matches itself, and '[x]%' matches '[x] 1'. A Windows-style path with a literal backslash plus * and ? wildcards still matches; that one also relies on case-insensitive matching, which is probably the default. Finally, 'a.' must not match 'ab'.